Country branching throughout the app compares AppData.CountryId against bare integers 1, 2 and 3, so readers must remember which number means Indonesia, Vietnam or the Philippines. These checks should name the country instead, making the mapping readable and less error-prone.

Right now Close() checks AppData.CountryId == 1 to navigate to AppData.MainURL and == 3 to reset PaymentType and PaymentMode, and the "welldone" branch picks a store-guide URL for 1, 2 and 3. The numbers carry no meaning on their own. The Models.Language.Types enum already names the countries as IDR, VND and PHP, so I cast those members to int and compare against them. I am keeping each comparison as an int cast rather than changing CountryId's type, because that would ripple into everything that stores or reads it.

The behaviour must stay identical, which holds only if IDR, VND and PHP have the values 1, 2 and 3. I still need to confirm that in the enum. The same literal checks run through the other view models and views, including main-page navigation, back labels, button images and social links, so they get the same treatment. A test should pin that each enum member casts to the expected integer, and that an unrecognised id still matches no branch.